UI panel depths are hardcoded as magic numbers across many view controllers. The tutorial prompt, for example, uses 7001 for its panel and 7100 to lift its target. Nobody can see how screens stack relative to one another, and changing one layer means hunting through files. The depths should be defined and named in one shared place so the layering is visible and consistent.

In the tutorial prompt controller, ViewDidLoad creates the controller panel at 7001. The controller then reparents Target under ControllerPanel and adds 7100 to its widget and panel depths. ViewDidDisappear reparents Target back and subtracts 7100 from both. That add and subtract must stay exactly symmetric, or depths drift on every showing, as the existing comment notes. With a bare literal written in two places, an edit to one side can silently break the other. So I'll point both at the same named tutorial target depth under UISettings.BaseDepths, negating it on disappear, and give the panel its own tutorial base depth constant. The neighbouring tutorial mask at 7000 needs a named constant too.

I'm choosing named constants over per-controller fields or serialized inspector values so that every screen's depth can be read side by side and the ordering checked: crafting 700/704/720, OTO 1101, PatSays 5005, the achievement banner 20000, and so on. The values should stay identical for now, so the runtime layering doesn't change. Files that lack the Constants namespace need a using for it. The null-Target risk on appear is left as is. A test should check that after one appear/disappear cycle the Target's widget and panel depths return to their starting values. It should also check that the tutorial constants keep mask below panel below target.